The names OperationResult.Fail and OperationResult.Warning hide what each result means. Operations that are told not to stop on errors report "Warning" even when they really failed, which misleads anyone reading logs or results. The names should state whether a failure aborts installation or lets it continue.

In the folder copy operation, both the missing-source check and the exception handler choose between OperationResult.Fail and OperationResult.Warning based on StopOnErrors. Warning is misleading, because the copy did not succeed: the result only tells the executor to keep going. Fail does not say that it stops everything. Renaming the members to FatalFailure and FailureButContinue makes that meaning explicit. It is a rename only. The mapping stays the same: StopOnErrors still picks the fatal value, and RebootType.NoReboot and the error messages do not change.

Since this is an enum rename, every use of the old names has to be updated in the same pass. That covers folder delete, file delete, copy and decompress, process stop, and the behaviour executor's switch and its GetGeneralResult calls. Otherwise the build breaks. A test should check that a missing source returns FatalFailure when StopOnErrors is true and FailureButContinue when it is false.